The generated opportunity dossier management bulk action controller in the Tendering area does not build. Its partial pieces disagree on which BusinessLineManagementControllerBase the class derives from: one names a Fenlalio library base, another a Tendering-local base, another a Fenlalio controllers base. C# rejects partial declarations with different base classes. All pieces should agree on the business-line template's own base for this model, so the controller compiles and behaves like the other business-line controllers. This piece also carries a long run of namespace imports that clutter the file.

This piece of OpportunityDossierManagementBulkActionControllerGenerated declares its base as Fenlalio.CommonLibrary.MvcLib.BusinessLineManagementControllerBase<Models.OpportunityDossierManagementBulkActionModel>. The sibling partials name other bases. One uses Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase. Another uses AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase. A third uses a bare BusinessLineManagementControllerBase that its usings resolve. Every partial declaration of a class must name the same base class if it names one at all, so the compiler stops at the first mismatch. That mismatch is the cause, not anything inside the methods.

I have to choose one base. The code already points to AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. That is the template's own business-line base, and it sits above the Tendering namespace, so other areas of the template can share it. I will use that fully qualified name in this piece and in the others that spell out a base. That is better than adopting one of the Fenlalio library bases. The new piece overrides ReleaseName with "BusinessLine" and ViewName, so the controller expects a template-level base that exposes those members. Whether the base marks them virtual or abstract still needs a look. I keep the full qualification rather than relying on usings, because several of these files import both Fenlalio.CommonLibrary.MvcLib and Fenlalio.CommonLibrary.MvcLib.Controllers. A bare name can resolve differently from file to file.

The piece that still writes the bare BusinessLineManagementControllerBase needs care. With its current usings it may resolve to a Fenlalio type rather than the template one. It also lacks the partial keyword, which would be its own error. I will make it partial, and I need to confirm its bare base binds to AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase; otherwise it should be qualified too. Fields must not be declared twice across pieces either. The new piece declares the button fields and the action-argument fields. The per-element fields such as _dtmbCreateDateFrom and _selBaseState come out of the older piece, so I should check that they are declared exactly once somewhere in the class.

In this piece I will also drop the long block of Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.OperationElements imports. As far as I can tell, nothing this piece initializes relies on those namespaces. The remaining usings for Elements, Triggers, Expressions and Services should cover what it builds, such as lnkCollapseFields. I will trim the obviously unused usings in the siblings the same way. The compiler will reveal any type that was in fact reached through a dropped namespace.

For verification, the whole Tendering controllers assembly must compile, since a single mismatched partial breaks all of it. A test should reflect over OpportunityDossierManagementBulkActionControllerGenerated and assert that its BaseType is exactly AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase<OpportunityDossierManagementBulkActionModel>. It should also assert that ReleaseName returns "BusinessLine" and ViewName returns "OpportunityDossierManagementBulkAction" on a concrete subclass. That keeps a regenerated piece from drifting back to a library base.